The file system service hardcodes the backslash as the path separator, so on non-Windows hosts, such as Mono on Linux, logical paths resolve wrongly and files and folders are not found. Paths should work with whatever separator the host platform uses.

Right now the handler converts incoming forward slashes in sLogicalPath to '\\' before checking for ".." and probing the disk. On Linux, '\\' is an ordinary filename character, so a request for "music/song.mp3" becomes a single odd name and File.Exists fails. The FileInfo construction trims a trailing '\\', which also does nothing useful there. I'll use Path.DirectorySeparatorChar everywhere a separator is built or trimmed. That keeps Windows behaving exactly as before while fixing other platforms, and it is simpler than scattering platform checks.

There is one edge case. File.Exists is currently called on the untrimmed path while FileInfo gets the trimmed one. A logical path ending in a separator would then fail the check even though FileInfo would resolve it, so I'll trim before the existence test too. The same hardcoded backslash probably appears elsewhere and needs the same treatment: the FileInfo in another handler, getFolderIcon's trim and root check, and the "\\folder.jpg" suffix match. A test should request a forward-slash path, with and without a trailing slash, on a Unix-separator host and confirm the file resolves.